The ADO.NET helpers misbehave against HANA and MySQL/MariaDB and lose data in everyday use. With Windows authentication a HANA connection string keeps its raw login placeholders. MySQL procedures that take no parameters are never found, and the MySQL function check fails outright. Copying a recordset into a table creates text and decimal columns with no length or precision, and misreads binary and date values. Converting a recordset to a DataTable drops the first row. Command parameters cannot take Nothing, and 0 or "" become NULL. All of these should just work.

The connection-string builder only replaces `$[Login]` and `$[Password]` when `pAuthWin` is False. The reasoning behind that is that the SQL Server templates carry no placeholders under Windows authentication. That holds for SQL Server but not for the HANA template, which keeps UID/PWD either way, so the placeholders reach the driver unchanged. Replacing them unconditionally costs nothing where they are absent, so I drop the condition rather than special-case HANA. The ADODB-side builder has the same guard and needs the same fix.

The MySQL existence checks are wrong in two different ways. The procedure check reads `information_schema.PARAMETERS`. A procedure with no parameters probably has no row there, so it reads as missing. The function check reads `ROUTINES` but filters on `SPECIFIC_SCHEMA`, which I expect is not a column of `ROUTINES`, so the query fails instead of answering. Both checks should read `ROUTINES` and filter on `ROUTINE_TYPE`, `ROUTINE_SCHEMA` and `SPECIFIC_NAME`. The ADOTools procedure check gets the same correction.

In the recordset-to-table copy, the CREATE TABLE emits only `Fields(lIndex).Type`. That gives a bare VARCHAR or DECIMAL, which takes the server's defaults and truncates or rounds data. I take `ColumnSize` for any type containing CHAR, capped at 8000 through `Objets.Min`, since a LONGTEXT reports a huge size. For DECIMAL or NUMERIC I take `NumericPrecision` and `NumericScale`. All of these come from the data reader's schema table for the same index.

The insert loop compares `Type` with 128 and 204 to skip binaries. Type is handled as a name elsewhere, since the code checks whether it contains "CHAR", so that numeric comparison probably never matches. I switch to a case-insensitive check for "BINARY". `lTypeChamp` gets upper-cased because drivers report type names in either case. The non-Access date branch writes an unquoted `dd/MM/yyyy`, which the server reads as arithmetic or rejects. I write a quoted ISO 8601 string instead, which is neutral to locale.

The DataTable conversion calls `Load` on the recordset's reader, but `Open` has already advanced past the first row, so that row is lost. I could try to push the buffered row in by hand, but rerunning the command is simpler and gives a complete load. So I close the recordset and load from `Command.ExecuteReader()`. That runs the query twice, which I accept here. The parameter helper calls `pParamValue.GetType`, which throws on Nothing, so I treat Nothing as text when choosing the ODBC type. Its null test `pParamValue = Nothing` under late binding also matches 0, "" and the default Date. I narrow it to Nothing, DBNull and `Date.MinValue`, so zeros and empty strings go through as values.

Tests should run against MariaDB over ODBC. They should pin down these cases:
- a parameterless procedure and a function are both reported as existing;
- a copied table keeps VARCHAR(20) and DECIMAL(10,2), and a LONGTEXT column is capped at 8000;
- dates round-trip through the copy;
- a binary column is left out of the inserts;
- a converted DataTable has every row, including the first;
- parameters of 0 and "" arrive as values, while Nothing and `Date.MinValue` arrive as NULL;
- a HANA connection string built with Windows authentication contains no placeholder text.